Once every energy hole of a Maya body part is broken, the part's attribute bonus shown in the left list of the Maya screen is wrong. It should equal the bonus for the part's lowest hole quality, for example Life 10 to 40 for the head, so players see the bonus they actually get.

When a part's active high quality changes, the code subtracts the old quality's bonus from m_dictAttValue before adding the new one, so the total stays in step with m_activeQuality. The first time a part becomes fully broken, m_activeQuality[partIdx] is still Maya_Quality_NULL. The code then asks MayaUI.GetAddValByQuality for the NULL quality's value and subtracts it anyway. That probably returns something nonzero, or at least nothing meant to be taken away, so the shown bonus drifts off from the real one. I guard the subtraction so it runs only when the old quality is not NULL. I leave the order and the later assignment as they are, because the existing comment explains that changing them double-counts a bonus.

A test should give the role six Maya stones and break all six head holes. It should track the lowest quality rolled and check that the left list's head entry shows 10 × lowest + 10.